The firmware tests leave several edge cases open, and some of them may behave wrongly today. Firmware file names with an upper-case extension must be accepted. A kept S-record with a bad checksum must cause the file to be refused. Re-ordering the main firmware must work when the reader has more slots than the file has parts. A resource archive must ignore version and notes files placed beside the real parts. An archive name without a dash must name no device. A page header with device id 0 must pass the compatibility check. Each of these needs a test.

The firmware tests now check one path through each feature. A lower-case .srec file is read, and its page header gives "SIR5000" and "1.3.0". A zip holding one part, release notes and a license is opened as a resource archive and checked for compatibility against a few headers. The flasher refuses a file whose device name does not match. What they leave open is the set of inputs a real release brings: other spellings, damaged records, extra files and unusual headers. Any of these could be handled wrongly without a test failing. I'll look through FirmwareFile, ResourceArchive and the flasher's compatibility check while I write the tests, and probably adjust them where a case fails.

For FirmwareFile I want two facts in the existing header test. "SIR5000-MAIN1-1.3.0.SREC" must give exactly one main part, so the extension is matched in any case. A corrupted copy must throw FlashPageHeaderException instead of being read quietly. I corrupt it by replacing the character at index 8 of the third record with "0", so that record's checksum no longer holds. I give that copy a different version in its name so it is a separate file on disk.

The ordering case deserves its own test. A single-part file is ordered against two installed headers: its own header and an unrelated "OTHER" one. ReOrderMainFw must then return an array where slot 0 holds the SIR5000 header and slot 1 is null. It must not throw, and it must not repeat the one part. OrderMainFw is called first because the re-ordering probably relies on the state it leaves. Having more slots than parts is the edge case that an index-based loop tends to get wrong.

In the resource archive I add "sir5000-main1-version.txt", "sir5000-version.txt" and a bare "ReleaseNotes.txt". These sit next to the existing part, notes and license files. The archive assertions that follow, on versions, notes and compatibility, must still hold unchanged, which shows the version and notes files are not taken as firmware parts. Then I copy the same zip to "resources.zip". Without a dash that name names no device. IsCompatibleWith must be false even for a matching SIR5000 header, and IsIdenticalWith(ResourceArchive.VersionInfo.Unknown) must be false as well. An unknown version must not count as identical to anything.

In the flasher test, after the mismatch case, I read "sir5000-main1-1.3.2.srec". Its page header has device id 0 and a different revision from the earlier headers. CheckFirmwareCompatibility must return true. Device id 0 is meant to waive the device check whatever the hardware revision, so the test places it right after a refusal to show the waiver is real and not a check that passes everything. The other test files are being extended in the same spirit, so the broader suite should stay consistent with these expectations.